On Mono, controls bound through our Bind helper don't update when the source object raises PropertyChanged. The hot-key text box doesn't show the pressed key, and its enabled state doesn't follow register/unregister. Bound controls should refresh whenever their source member changes, on Mono as well as on .NET.

Right now Bind only calls control.DataBindings.Add with formatting on and DataSourceUpdateMode.OnPropertyChanged. That pushes control edits into the source. For the other direction, it relies on the framework listening to the source's PropertyChanged. Mono's Binding apparently doesn't do that, so the control keeps its first value. That is probably why the settings test can't check that the hot-key box shows the key, or that its Enabled flips.

I'll keep the Binding that Add returns. If the source implements INotifyPropertyChanged, I'll subscribe a handler that calls binding.ReadValue() when e.PropertyName equals the bound member. Other names are ignored. A null or empty name meaning "everything" is not handled. The handler has to be removed when the control is disposed. Otherwise a long-lived view model keeps dead controls alive and calls ReadValue on them. Sources that don't notify get no handler.

The test should set the key and check the box text. Then register and expect Enabled false, and unregister and expect it true again.